Several UI tests repeat the same steps by hand: type a problem into TextBox4, populate the subjects, pick a topic in UserChoice1 by its userScreen text, then press Answer. The options test should share one helper for this, so that a change to how a problem is entered only needs fixing in one place.

In the options-from-start test, after `main.ShowOptions(1)`, the code sets TextBox4 to "x^2+5x+6" and calls `PopulateSubjects`. It then loops over the UserChoice1 items to find the `Subject` whose `userScreen` is "Factor using any method" and clicks AnswerButton. SolveTests already has an `Answer(main, typed, topic)` routine that does these steps, but it is Private Shared. I plan to make it Friend Shared and call `SolveTests.Answer(main, "x^2+5x+6", "Factor using any method")` from here. The graph window test has the same inline sequence and should call it too. That test also rebuilds the startup and message-box timer that `OnPage` already has, so `OnPage` should become Friend as well.

I'm leaving `OnPage` out of this test for now, because the test does extra startup and font checks before solving. The later assertions read `NewProb` through reflection and expect detail 3, and they must still pass. That is what a test run should confirm: the helper picks the same topic and gives the same problem state as the inline loop did.